Saving a scene fails if a joint position/velocity controller has no target joint assigned. Its serializer dereferences the target and throws, so one half-configured component aborts the whole save. Such controllers should save with a placeholder id of -1 instead. The unit joint monitor and mapped joint monitor records also need to carry an extra placeholder boolean after the target id, so their layout matches what the loader expects. Finally, loading a web-service getter with an empty url, or when no web service exists in the scene, should not crash.

Right now the joint position/velocity controller serializer reads jpdc.targetJoint.gameObject.GetInstanceID() directly, in both the size computation and the serialize call. The comment even says a null target throws instead of writing a placeholder. In practice users leave controllers unassigned while building a scene, and one null reference stops the whole save. I want the record to stay the same size and layout whether or not a target is set. So I will write -1 as the id when targetJoint is null, using the same conditional in both size and serialize. Otherwise the computed size and the bytes written could drift apart. The loader probably already treats -1 or an unknown id as "no joint", but I still need to check how it resolves ids.

The two joint monitor serializers, XdeUnitJointMonitorSerializer and the mapped monitor one, currently write only a version and the target id. Their records need one more boolean after the id. I will write a constant false there, and add a matching xde_bool.size term so size and serialize stay consistent. I need to check that the deserializers for these monitors read that bool. If they don't, the offsets will be wrong for every component that follows. I am not adding null handling to the monitors; the summary comment keeps saying targetJoint must not be null when saving, and I will only update it to mention the placeholder bool.

On load, the web-service getter deserializer checks url != null. That check is almost useless, since the string is initialized to "" and deserialization probably yields "" rather than null. As a result it always calls FindObjectOfType<XdeWebService>() and writes to whatever that returns. If no XdeWebService exists in the scene, this throws a NullReferenceException. I will gate on !string.IsNullOrEmpty(url) and also guard the assignment when the lookup returns null. The resource string is still read afterwards in every case, so the offset stays correct. The shared-service behaviour described in the existing comment stays unchanged. That isn't what this task is about.

Another option for the controller would be to skip the component entirely when it has no target. But that would change the component count or framing somewhere else, and it would lose the mode and desired values the user has set. Writing a placeholder keeps everything else intact.

Tests should check the following. A controller with a null targetJoint saves without throwing, and its size() equals the bytes serialize() writes, with -1 at the id position. Monitor records grow by exactly one bool, and size() still matches serialize(). Loading a getter with an empty url, or with no XdeWebService in the scene, does not throw, and the resource field is still read correctly.